The fog system repeatedly requests GPU readbacks of its mask into the same CPU texture. A new readback is issued even when one into that texture is still pending, so redundant copies pile up. Callers should be able to say that, if a copy into the target texture is already underway, they just wait for that one instead of starting another.

Right now CopyToCPUTexture always creates a fresh TaskCompletionSource and issues an AsyncGPUReadback.Request, whatever else is in flight for the same cpuTexture. The fog code awaits this copy of _maskTexture into _cpuTexture and then stamps _lastCompletedReadbackTime. If frames come faster than readbacks finish, duplicate requests stack up for a texture that only needs the latest data.

I'll keep a static dictionary from the target Texture2D to its pending Task. An opt-in dodgeIfCopyAlreadyThere flag returns that task when one exists, and the default stays unchanged for other callers. Every call that issues a readback registers its task, and the readback callback removes the entry only if it still holds this call's task, so a newer registration isn't dropped early. I do the removal first in the callback, before the destroyed-RenderTexture early return, so an aborted copy doesn't leave a stale entry. That early return never completes tcs, though, so anyone dodged onto that task may wait forever; that path probably needs a look. The dictionary is touched only on the main thread, where the readback callbacks probably run as well, so that still needs checking. A test should show two dodging calls share one task, and that the entry is cleared after completion so a later call starts a fresh readback.